The VARIANTARG interop struct always comes out at 16 bytes, but a native VARIANT is 24 bytes in a 64-bit process. This breaks marshaling of variant arrays and argument lists in 64-bit hosts. The struct needs the native size on both 32-bit and 64-bit.

Right now VARIANTARG uses explicit layout with a hard-coded Size of 16. vt sits at offset 0, followed by three reserved words, and the value union starts at 8. That matches the native layout in a 32-bit process. In 64-bit, though, the record arm of the native union holds two pointers, pvRecord and pRecInfo, so the union is 16 bytes and the whole VARIANT is 24. Every pointer field in this struct is declared at offset 8 alone. Nothing tells the marshaler about a second pointer, so the fixed size simply truncates the struct. Any stride arithmetic over arrays of these, such as rgvarg in DISPPARAMS, probably lands wrong.

Changing the constant to 24 would break 32-bit. So I'm dropping the fixed Size and adding a private overlay at offset 8, a sequential struct of two IntPtr fields. The layout engine then sizes the struct from the largest member on each platform, 16 on 32-bit and 24 on 64-bit. The overlay stays private so it doesn't change the public surface. I'll update the summary comment to describe the per-platform size. A test should pin Marshal.SizeOf and sizeof to 16 or 24 depending on IntPtr.Size, and check that the union still starts at offset 8.